FlowPanel lays out wrapped rows wrongly. When a child wraps onto a new row, its height is not counted toward that row. The next wrap then lands too high and overlaps it, and the panel's total height leaves out the last row. Wrapped children should stack cleanly, and the panel should report its full height.

In FlowPanel, when a child doesn't fit (x plus its width exceeds Width), the code adds rowHeight to y, resets rowHeight to 0, and then places the child at left 0 and top y. The existing comment even says its height is not added to rowHeight. So the row that child opens starts out with no height. If a later child wraps again, y advances by too little, and the height of the final row is missing from the panel. The same reset to 0 occurs in the second layout loop, the one that uses w and h and Canvas.Left and Canvas.Top. Both places need the fix.

The fix is to seed rowHeight with the wrapping child's height (child.Height in one loop, h in the other), not 0, and to update the comment to match. In the test, f2 starts the second row at 20 and is 10 high. So f3 should wrap to top 30, and the panel height should come out at 40, not 20.